Scripts can currently add their own generator kinds to the shared factory set at runtime. That puts user code into a set that every property generator relies on. The set offered should be limited to the standard kinds, so what appears is predictable and consistent for everyone.

Today GeneratorFactorySet has a public Register method. It locks the factories list, removes any entry with the same Id and ValueType, adds the new factory, and raises FactoriesChanged. The event's doc comment describes it as firing when a kind is added and says scripts can add their own. Because Default is a shared static instance built by CreateStandard, anything a script registers lands in the global set. I want that extension point gone, so I am deleting Register outright instead of making it internal or guarding it. A narrower version would still leave a way to change the shared list.

I am keeping FactoriesChanged but rewording its comment so it no longer promises script registration. Nothing may raise it once Register is gone, which is worth checking. Callers of Register elsewhere, probably script bindings or their docs, need removing. A test should check that FactoriesFor on Default returns only the standard kinds for each value type.